The cockpit screen is broken. The code-behind, split across several partial files, does not compile as a whole, and the XAML cannot reach the row templates it needs. Even once it builds, the breakdown lists would show empty value and share columns, because the rows bind to names the row objects don't expose. The cockpit should build and show every amount and percentage.

CockpitView is one partial class spread over several files. Each part I'm reading declares its own parameterless constructor calling InitializeComponent, which gives a duplicate-member error. So this part has to drop its constructor. The one that remains should live with the doc-commented constructor that chains to this(), which still needs a look to confirm it is defined exactly once. The two list templates, TemplateDaPrimeiraLista and TemplateDaSegundaLista, are private static fields. The markup probably references them statically, and that needs public access, so I'll make them public rather than rebuilding the lists in code. The other parts are exposing their templates the same way. Once the BRABELIX.Data.Models import here has no use left, I'll remove it.

Both templates build their rows through CriarLinhaDaLista. That method binds the value column to ValorFormatado and the percentage column to PercentualFormatado, and the row objects probably expose ValorFmt and ParteFmt instead. A path binding that misses fails silently and leaves the cell blank, so I'm renaming the paths rather than adding alias properties to the models. This matches the *Fmt naming the other parts are moving to. The row view-model names still need a check against the final properties.

A headless test should construct the view and render both lists, then assert that the value and share cells hold non-empty text.